The distribution registry is one process-wide static store. Whatever registers a distribution once stays registered for the whole process. Because names match without regard to case, a second registration of the same name throws. So two hosts, or two tests in one run, cannot each start from their own set of distributions. Emptying the registry also leaves the XML specifications behind. I want each application composition, or each test, to own its own registry. That registry should be filled from the distribution classes the module loader found, so distributions come from loaded modules rather than from hand registration in a shared static.

Today `Distributions` is a static class. Its static constructor creates a dictionary keyed by name, and the comments say case is ignored. `Register` adds the factory under its name, which throws on a duplicate, and only after that appends a `UniversalSpec` built from the type of `CreateIllustration()`. `ClearDistributions` empties only the name table, so the specs list keeps every entry ever added. All of this lives for the life of the process. Any second setup, such as another test class registering "Normalverteilung", either collides or has to call `ClearDistributions`, and even then it still inherits stale specs. There is also no seam for putting the registry behind the central service provider the way other services are.

I make the class an instance type behind an interface, with the same members minus `static`. That keeps `Register`, `Registered`, `XMLSpecifications`, `Get`, `GetSafe` and `ClearDistributions` source-compatible for anyone holding an instance. A parameterless constructor gives an empty registry for tests. A second constructor takes an `ICentralServiceProvider` and reads `AppSetup.LoadedModules` from it. If that is null, the registry stays empty and nothing fails. Otherwise it walks the "Distributions" enum values, creates each one, skips anything that is not a `DistributionFactory`, sets `CentralServices` on the factory and registers it. I prefer this to keeping a static facade that lazily fills itself, because that would bring back the shared state I am removing. Duplicate handling stays as it is: two modules offering the same name, in any casing, still throw from the constructor.

Every caller of the old static members now has to reach an instance. That probably means the provider or a constructed registry, and each such place still needs a look. A test should pin down that two instances do not share registrations or specs. It should also check that registering a name twice, differing only in case, throws and adds no second spec, and that a provider without loaded modules yields an empty registry.